In the loop that makes every hidden child of an object visible again, the loop variable is named `go2`. That name suggests a GameObject, but the variable holds a `CommonObjectProperties` component. A reader can easily misread which object the `vis` lookup and the id lookup act on. The variable should have a name that matches what it holds, and behaviour must stay the same.

The method gathers every `CommonObjectProperties` under `go`, inactive children included. For each one whose `Vis.Value.Value` is false, it builds a bool property op that sets `vis` to a constant true. It finds the target id through `SessionObjectTracker().FindIdWithGameObject(...gameObject)` and adds the op to `opBatch`. The loop variable is called `go2`. Next to the real GameObject `go`, that makes `go2.gameObject` read like a GameObject of a GameObject, which is confusing. I'll rename it to `props`. This is a pure rename of two uses inside the loop: the condition and the id lookup inside the op construction both stay as they are.

The same kind of cleanup is happening in several other classes with unclear locals, such as `h`, `was` and `_2D3DSet`, so this fits a wider naming pass. Since nothing changes at runtime, the existing behaviour is the thing to pin down. A test should check that only hidden children get a `vis`=true op in the batch and that visible ones are skipped.